When I browse the fields or constraints of an Oracle table, nothing comes back if I give the schema/owner name in lower or mixed case, such as the database name from my connection string. Oracle stores unquoted owner names in upper case, so a schema like "scott" should resolve to "SCOTT". Schema browsing needs to work no matter how the owner name is cased.

Right now the column query against SYS.ALL_TAB_COLS and the constraint query against SYS.ALL_CONSTRAINTS both bind `ownerName` as `db ?? string.Empty`, exactly as given. The comment on the column query even warns that the owner must match the stored catalog case. Oracle upper-cases unquoted identifiers in the catalog, so a lower-case or mixed-case `db` matches no rows and both lookups come back empty. The fix is to bind `(db ?? string.Empty).ToUpperInvariant()` in both places. I use the invariant culture so the Turkish-I problem can't creep in.

I could wrap OWNER in UPPER() inside the SQL instead. That would make every catalog row run through a function just to compare, and it would also treat a quoted mixed-case schema as if it matched the upper-cased name. Upper-casing only the bound value is simpler and follows Oracle's own rule for unquoted names. The table name I keep as it is and update the comment to say so, because changing how table names match is a separate decision. A null `db` still becomes an empty string, as before. A test should show that a lower-case owner returns the same fields and constraints as the upper-case one. Any other owner lookups in this file probably need a look too.